Exit codes are written as bare numbers (250, 252, 255) in throw sites across the client, and some named codes have misleading names. Every error should use the named exit codes, so each code's meaning is readable and consistent. The numeric values scripts rely on must stay the same.

In CredentialStore, both failures throw CliException with a literal 250. One is an invalid credentials file (a JsonException while loading), the other a missing credential for an alias in Require. Both are configuration problems, and ExitCodes already defines ConfigError. The same literal 250 shows up in WinrmRunner and SessionStore, next to 252 and 255. The cause is that nobody routes these sites through the shared ExitCodes constants. I'll switch each one to ExitCodes.ConfigError, ClientError or TransportError according to what the error means, so the numeric outputs stay the same.

The alias names need fixing too. CliExitCode.PolicyDeny and ExitCode.ExecutionFailure both map to ConfigError, which hides their real meaning. Renaming them to ConfigError means updating their callers, UploadCommand for example. A test should pin down the numbers: a malformed credentials file and an unknown alias in Require should still exit with 250.